The player selector has fallen out of step with the code around it. Several things it relies on have moved or been renamed: the level selector entry point, the per-player points fields used to decide whether the loaded copy is older than the server's, and a dummy player card initialiser that now takes an extra argument. The selector needs to follow those changes so the project builds and behaves as before. While an online user's data is loading, the server animation should read as synchronising rather than plain online. Refreshing player groups for the current user should be easy to request without spelling out the defaults.

Today, once the selected player's data is loaded, and when a test player is confirmed, the selector calls LevelSelector.StartLevelSelector(). The entry point probably now sits on BaseLevelSelector, so both call sites have to move there. The background load for an online user checks whether the server holds data newer than the local copy. It needs three things at once: a known server timestamp that is not Unix zero or less, ServerZalnenorPoints greater than LocalZalnenorPoints, and a known server timestamp later than the loaded one. The points pair now goes by ServerGraphoPoints and LocalGraphoPoints, so I swap in those names. The comparison and the other two conditions stay exactly as they are, because the goal is to follow the rename, not to change when the warning fires.

The loading coroutine sets serverAnimation.Status to Local for local users and to Online otherwise. For an online user, that moment is a sync in progress, so Synchronizing is the state the user should see. Local users keep the Local status. I should still look at whatever later flips the status after the load finishes, so the animation probably ends up back on Online and does not stay stuck on Synchronizing.

StartUpdatePlayerGroupsFromServer already treats a null user as the current user. I give user a default of null and tryCount a default of 0, so callers can simply ask for a refresh of the current user. A default of 0 assumes a first attempt starts at zero, which is worth checking against how the retries count. In the menu code, dummyPlayerCard.Init now takes a second argument, and passing null there keeps its earlier behaviour. A test should confirm two things: an online load shows Synchronizing, and the stale-data warning fires only when all three conditions hold.